During the jump animation, the jump collider keeps moving downward every frame from 60% of the animation until it ends. It should stop sinking after the middle-to-late part of the jump, so it doesn't drift too low by the landing phase.

In the update logic, a chain of checks on animation["jump"].normalizedTime decides how coliderSalto and armature move. The earlier branch moves both down. The branch with only the lower bound of normalizedTime > 0.6f keeps shifting coliderSalto down by csDesloc * Time.deltaTime for every frame after that point. It has no upper bound, so the collider keeps sinking through the whole tail of the animation. How far it falls depends on how long the clip plays, not on the jump phase.

I want to cap that branch at normalizedTime <= 0.8f so the collider only descends within that window. I'm keeping this as a bound on the existing condition rather than adding a separate reset branch. It keeps the change local and leaves the earlier branch alone. Past 0.8, no branch in this chain touches coliderSalto. Whether something else restores its position after the jump probably still needs a look. A test should check that coliderSalto's y stops changing once normalizedTime passes 0.8 and still decreases between 0.6 and 0.8.